The client helper classes carry a pile of using directives for namespaces they never reference. These include inventory, history, IMEI, utility and framework-common namespaces. The clutter hides what each helper really depends on and adds noise to warnings. Trim each file to the imports it actually needs.

This helper file under ValnoLia.Client.Helpers imports a long list of MelreVex namespaces: Framework.Common, UltraWI.Common, Wireless.Business.QUAVONIX, Inventory and Inventory.QUAVONIX, OperationalDataStore history and IMEI, and Wireless.Utility. As far as I can tell, the body only relies on Wireless.Business, Business.Dictionaries, the ClientService helpers, System.Collections.Generic and System.Linq. The rest look like leftovers from earlier code. They also tie the file to assemblies it probably doesn't need. I'll drop them and keep the five that are in use. I won't blanket-suppress the warnings, because that would also hide genuinely unused imports that turn up later.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The only real check is a clean build, and I'll also confirm that no namespace-qualified name becomes ambiguous. The same cleanup applies to sibling files, such as the ones that import wireless.client.common. One grid file also needs its ColumnFormat values switched to String and Bool, so that it matches the enum it now compiles against. Beyond the build itself there's little to test. The existing behaviour tests should pass unchanged.